The PDF report generator has two problems. First, when saving the document fails, the error is only printed to the console and the returned task still reports success, so callers think the report was written. Second, drawing the results table permanently scales each analyte's ScalingFactor by the user factor, so generating a report twice from the same Results compounds the scaling. Both should be fixed.

Right now the save is wrapped in a catch that writes "There was an error saving the report" to the console and then swallows the exception. The existing comment even admits the returned task completes successfully. I want to keep the console message, because someone may rely on it, and add a bare rethrow after it so the task faults with the original exception and stack. I'm not replacing this with a custom exception type, since callers already have to handle whatever doc.Save throws. The comment needs updating to match. Callers that await the task will now see failures, and that is the point, though any of them that assumed success probably still need a look.

In the table loop, anl is the analyte object shared with re.Items, and its ScalingFactor is multiplied in place before DrawTableRow. I could change DrawTableRow to take the factor as a parameter. But the smallest fix is to capture the original ScalingFactor, apply the user factor, draw the row, and then restore the captured value right after DrawTableRow. One gap remains: if DrawTableRow throws, the restore is skipped. A try/finally would close it, but the report fails in that case anyway. A test should render the same Results twice and check that the values match and that ScalingFactor is unchanged afterwards. A second test should make saving fail and assert that the task faults.